The main window's code file has grown to hold several unrelated dialogs: the outline editor with its candidate and level-proposal views, the PDF text-and-picture editor, and the form-filling dialog. That makes it hard to read, review and change one dialog without wading through the others. I'd like it split so each dialog lives on its own. Users should see no difference. Every dialog, label, row format and button should behave exactly as it does today.

Right now this file defines the helpers that describe how outline rows and candidate rows print. An outline row gets one " · " per level below 1, then the page padded to 4 characters, then the title. A candidate row gets two-space indentation, then level, confidence percent, page and title. The outline dialog code relies on both. It also holds the local function ClosePreview, which applies or discards a level proposal and restores the edit controls. ClosePreview sits above the declaration of editPanel even though it sets editPanel's visibility. That ordering reads backwards and is fragile, and it will get in the way once the dialog's code moves around.

I'm splitting MainWindow by dialog into further partial files instead of pulling each dialog into an unrelated class. Partial classes let the moved code keep reaching the window's fields, such as the worker, without new plumbing. The outline dialog's handlers now live elsewhere and list candidates through CandidateRow and read OutlineRow on selection. So those two nested row classes go with that code, and their ToString formats must come across unchanged. In the code that stays here, I move ClosePreview below the back button's setup, after editPanel is declared. Its body stays the same, and it should probably sit after previewPanel, choice and footer too. It still sets items only when a proposal is accepted, clears proposal, hides the preview and brings back choice, footer and editPanel, the last only when the first mode is selected.

I still need to check that nothing left in this file refers to the row classes. I also need to check that every moved handler finds the same state it used before. Tests should pin the exact row text at several levels and page widths. They should cover accepting and discarding a proposal, and check that switching modes shows the right panel afterwards.